Two failure paths in the program behave badly today. When the update download in frmEntrando fetches a file but cannot write it to disk, for example because the destination folder does not exist, Descarga_archivo still reports success. The update then looks finished when it is not. It should return false and show the user one message. Separately, when clsGlobal.SelectMQ meets a connection error that happens again on every try, it probably keeps retrying without end and the program hangs. It should give up in reasonable time and return the error text in its result.

Descarga_archivo probably catches only the network side of the download, or treats any exception after the request as a finished download. A write into a missing folder therefore still ends as true. The write failure needs to become a false return with a single message, not a crash. I want exactly one message box, so the user is not flooded and a caller that shows its own message does not double it. In the existing download test, the local HttpListener serves exactly nombres.Length requests. My extra attempt fetches manual.txt once more, so the loop has to serve one more request, which means the bound becomes inclusive. The test also has to close message boxes automatically and record their text. That logic lives inside Entorno.Principal today, so I will move it into its own CerrarMensajesAlAparecer, which Principal then calls. The test can then assert Assert.Single on Entorno.Mensajes without building the whole main form.

SelectMQ probably reconnects and runs the query again whenever the error looks like a dropped connection. That is right for a real momentary drop but loops forever if the failure persists. I will cap the retries rather than stop retrying altogether, so a single lost connection still recovers. Once the cap is reached, the error message comes back in errors.

To test this without a real network fault, I insert Version 99 and run a compound statement that signals sqlstate 08S01 with the text "Lost connection to MySQL server during query" for as long as that row exists. The call runs on a background thread joined with a 10000 ms limit, so a regression fails the test instead of hanging it. The row is then deleted over a fresh connection before the assertions run, and the test checks that errors[0] carries exactly that message. The shared connection string moves to Entorno.Cadena for these tests.